Counting usage estimate rules by calculation order ignores the order argument and returns every rule in the group. Callers that check whether a given calculation order is already taken are misled. The count should cover only rules in that group with that calculation order.

Right now CountEstimateRuleCalcOrder builds its filter only on UsageEstimateRule.UsageEstimateRuleGroup, so p_iCalculationOrder never affects the SelectCount. The existing test even records this: a comment notes that the calculation order is not part of the count, and it expects 2 for order 1 because the group holds two rules. That is the bug. The fix is to add a second equality condition on UsageEstimateRule.CalculationOrder to the same DBOperativeCollection. That keeps the single SelectCount and needs no loading and filtering of rules in memory.

The test should stop documenting the old behaviour and pin the new one. For the group with two rules, order 2 should count 1 and order 3 should count 0, which proves that an order with no match returns zero. CheckForChildRules counts the whole group and should keep its current expectations. Callers of the count probably relied on the group-wide number and need a look.